The transfer code in the main form still waits on and resets the connection state using the old status enumeration's "null" value. Connection handling is moving to integer states (disconnected and connected) with serial reading on a worker thread. The form's waits and its end-of-transfer reset should use the same "disconnected" state so both agree.

Today the form pumps messages with DoEvents while DataTransfer is set or status equals STATUS.NULL. It does this between the product, customer and, conditionally, category reads. When a transfer finishes it clears DataTransfer, closes FormTrasmissione if open, sets status back to STATUS.NULL and zeroes verifyTimeout. The new serial connection class reports integer states, with 0 as disconnected and 2 as connected. Its constants look private to that class, so the form needs its own DISCONNECTED value with the same meaning. I still need to check where that is declared. I am keeping it a plain value rather than a new enum, so the form's status and the connection's status compare directly without conversion.

The meaning of each loop stays the same: it ends only once the transfer flag is clear and status has moved off disconnected. Every other use of STATUS.NULL in the form probably needs the same switch. A test should pin that after a transfer completes, status is back to disconnected and verifyTimeout is 0.